The depreciation window shows items with empty dates wrongly. The book stores a missing purchase, warranty, OT or liquidation date as the minimum date, and this window writes that value straight into its date boxes and the warranty-end label. So an item with no liquidation date shows a junk date instead of a blank. Closing the main window with only this view open can then raise a bad-date message instead of closing quietly and saving. Empty dates should appear empty.

When frmAmortyzacja fills its controls from the current row, it assigns .Item("DataNabycja"), .Item("DataOdGwarancja"), .Item("DataDoGwarancja"), .Item("DataOT") and .Item("DataLikwidacji") directly to the Text of the masked boxes and of lblDataDoGwarancja. This relies on an implicit Date-to-string conversion. For a date the book treats as "not set" (Date.MinValue), the boxes end up holding a real-looking year-one date, or a string the mask mangles. The validation handlers then probably treat it as a typed date and may object, including while the container closes.

I'll send every one of these date assignments through TekstDaty, the same helper frmUbezpieczenia uses for the identical block. An empty date then becomes empty text and a real date gets the box's format. I could special-case Date.MinValue inline at each line, but a single shared conversion keeps the windows consistent. The other text fields stay as they are. The validating handlers in the sibling forms now skip a box with no assigned edit positions, so a blank box no longer counts as a bad date. Whether this form's own date validation needs the same guard still needs a look.

A test should open the container, switch to the depreciation view with items whose dates are all Date.MinValue, and close it. It should see no modal message and no thread exception, and the saved file should still hold both items. It is worth running the same case for the inventory book and insurance views. Another check is that a reopened item with no liquidation date shows a blank box.